The camera direction system leaves stale state behind when effects are interrupted. Calling the stop-blink method does not stop a foreground blink started through BlinkFG, so the blink keeps flashing after it should have ended. Starting a Focus while an unfocus is still running leaves the manager believing it is still unfocusing. Restoring the direction layer info at the end of a direction fade depends on the actor-list cleanup branch, not on whether a fade is actually finishing. Stopping, refocusing and ending a fade should reliably reset these effects so the camera and overlays do not get stuck.

BlinkFG starts BlinkFGRoutine by passing the IEnumerator to StartCoroutine and returns the Coroutine handle. The stop method disables m_BlinkFGRenderer, cancels its LeanTweens, and then calls StopCoroutine("BlinkFG") and StopCoroutine("BlinkFGRoutine"). As the comment there says, stopping by name only catches coroutines started with a string name, so the routine started from the IEnumerator keeps running and probably re-enables or re-tints the renderer on its next loop. I will keep the last handle in a new m_BlinkRoutine field, assigned in BlinkFG. The stop method will stop that handle and null it. I keep the name-based calls so any string-started caller is still covered. If BlinkFG is called twice, only the latest handle is kept. That matches how the overlay is shared, though an earlier blink could still run, and that still needs a look.

In both Focus overloads, LeanTween.cancel(ControlCamera.gameObject) kills whatever tween is on the camera. An unfocus in progress is probably such a tween, and its completion is probably what clears m_UnFocusing. Once it is cancelled, that flag stays true and the manager keeps treating the camera as mid-unfocus. Right after the cancel, in both Focus entry points, I will set m_UnFocusing to false, because that is exactly the moment the unfocus is abandoned.

In the fade-complete callback, VFX.DontstickyEffect.RestoreDirectionLayerInfo() sits inside the branch that also clears m_DirectActorList. So the restore depends on whatever condition guards that branch, not on whether a direction fade is actually ending. I will move the call out of that block and guard it with m_DirectionFading, just before that flag is set to false. Then the restore runs once per completed fade, even when the actor-list branch is skipped, and not when no fade was active. I need to check that nothing else relied on the restore running when m_DirectionFading was already false.

Tests should cover three cases. After BlinkFG followed by the stop call, the renderer stays disabled over the following frames. Calling Focus during an unfocus leaves m_UnFocusing false. Ending a fade restores the layer info exactly once, whether or not the actor-list branch is entered.